The startup test builds the form by hand with the "SC100" device, shows it while answering the startup dialog itself, and looks up the data grid by its private field name. Other tests share a common startup path. This test should use it too, so a change to startup does not leave this test out of date.

Right now the test constructs a FENLARIAForm with "SC100" and calls form.Show() inside Ui.Answering with DialogResult.OK. It asserts that no other dialogs appeared, then fetches the grid through Ui.Field using the "m_dataGrid" name. The test helpers already have Ui.Start() and Ui.Grid(form), and this test repeats what they probably do. I'll switch to them so startup and grid access live in one place. The using block still disposes the form.

I still need to check that Ui.Start opens the form with "SC100" and still fails when an unexpected dialog appears. Otherwise dropping the Assert.Empty here would lose coverage. The menu and tree lookups keep using Ui.Field, since there are no dedicated helpers for those. The test should keep pinning down five things: the device menu holds only "SC100" and it is checked, the tree's root is "Device" with "Scanning" under it, and the grid lists DeviceName through AllowedHosts in order.